The loading screen's Update and Draw methods spell out full XNA namespaces on every type (GameTime, SpriteBatch, Color, Vector2). This makes the signatures and drawing code long and harder to read than the rest of the UI screens. The code should read cleanly with short type names and behave exactly as before.

Right now Update and Draw take Microsoft.Xna.Framework.GameTime and Microsoft.Xna.Framework.Graphics.SpriteBatch. Draw builds a Microsoft.Xna.Framework.Color mask from masterAlpha and places the background at a fully qualified Vector2(0, 208). Nothing is wrong with the behaviour. It is only noise, so I am shortening those names to GameTime, SpriteBatch, Color and Vector2. Draw keeps the same calls, arguments and order: the loading bar with BlankTexture and this.progress, then the background.

For the short names to resolve, the file has to import Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics. I need to check that those using directives are already at the top, and add them if not. I also need to make sure no other imported namespace, such as System.Drawing, brings in a second Color or Vector2 that would make the names ambiguous. The override signatures have to keep matching the base class, and they will, because the types themselves stay the same. There is no new logic to test. A clean build, plus the loading screen fading and rendering as it did before, is enough.